The XML doc comments on the RouteSetting model are garbled or wrong, so IntelliSense shows misleading text. The class summary calls it a "partial class", although it is not partial. Query and GetFirstRouteSetting carry placeholder-like text. The instance Reader() claims to "remove" rows, and the column-selecting Reader overload describes template placeholders instead of ID. There are also typos such as "proeprty" and "objectbe", and a couple of locals are initialized to values that are immediately overwritten. Please make the comments describe what each member actually does and tidy those locals. Runtime behaviour must not change.

This class maps the RouteSetting table. Much of its documentation reads like unfilled template output. The class summary says "Continue public , partial class RouteSetting", but the declaration is a plain public class implementing IDisposable. The property region is spelled "proeprty", and the DA summary says "objectbe". Query and GetFirstRouteSetting have summaries that are just run-together words ("readerisQuery", "readerisFirstUnit"). Anyone hovering over these members gets nothing useful, and sometimes something false.

The most misleading comment is on the instance Reader(). It says "remove RouteSetting use where ID instance.ID=ID", but the method runs a select by ID and copies the result into the instance. Nothing is deleted. The static Reader(int ID) refers to "instanc.ID" even though it is static and takes a parameter. The overload taking params resultColumns talks about "Properties[1]" and "[PropertiesNames]", which are clearly unsubstituted placeholders. I'll rewrite each summary to match the code beside it. Query selects rows whose Enable equals the argument. GetFirstRouteSetting reads the lowest-ID row, following its "order by id". ChangEnable sets Enable for the given id. The static readers select by @ID, and one of them returns only the requested columns.

For ChangEnable I'll keep the existing Chinese label 是否应用, because it probably mirrors the column's caption elsewhere. I'll replace only the "id|id of Unit" fragment with a plain description of what the method does. The inline comments already note that NULL Enable rows match neither Query call and that ChangEnable returns true when no row matches. I'm leaving those comments and that behaviour exactly as they are, since this is a documentation pass and not a behaviour change.

Two locals get pointless initial values. In ChangEnable, result starts at 0 and is then assigned from ExecuteNonQuery inside the using. In Reader(), dt is set to a new DataTable that is thrown away as soon as ExecuteDataSet returns. I'll declare result as int and dt as DataTable with no initializer. I considered keeping the initializers as a defensive default, but they suggest a fallback path that doesn't exist. The using statement's body is that single assignment, so the compiler's definite-assignment analysis already guarantees both variables are set before they are read. Removing the dead allocation also avoids creating a DataTable object on every Reader() call that has an ID, for no reason.

Nothing else in the file needs to change. The SQL strings, the parameter names, the return expression result != -1, and the flow around CopyToMyself all stay identical. Because only comments and local declarations change, callers in other parts of the project are unaffected. The one place to double-check is any documentation generation that consumes these summaries; it will just pick up the corrected text.

Since behaviour is unchanged, the main check is that the project still compiles without definite-assignment errors for result and dt. Any existing tests for this model should pass untouched. If tests exist, they should keep asserting three things. Reader() still populates the instance for an existing ID. ChangEnable still returns true for an ID that matches no row, matching current behaviour. GetFirstRouteSetting still returns the lowest-ID row.